The customer advice options queue helpers in Module1 carry the names cjp, cjr, cjs and cjt. None of these says what it does, so anyone reading the cashbook wrapper that calls them has to open each body to learn that one pops an object and the others report put-data, finish or exception to the feedback. Please give these four helpers descriptive names that follow the pattern already used for the other typed queues, and update every call site. Behaviour must stay exactly the same.

Today the four helpers all work on a LockedQueueB. cjp takes the lock at offset 52, removes the front object from the deque at +8 and hands ownership to the caller. cjr counts the waiting objects under the same lock and reports them to the feedback at 88, which raises EventPutData. cjs reports a closed queue (flag at 48) to that feedback, which raises EventFinish with 0. cjt is empty, because the queue layout holds no pending exception to rethrow. The doc comments already explain all of this, but the call sites in the wrapper only see the opaque names.

Other typed queues are getting the same treatment at the same time. The cash transfer queue, for example, gets PopCashTransfer, CheckCashTransferPutData, CheckCashTransferFinished and CheckCashTransferException. I'll follow that scheme here: PopCustomerAdviceOptions, CheckCustomerAdviceOptionsPutData, CheckCustomerAdviceOptionsFinished and CheckCustomerAdviceOptionsException. The return type priravio.CustomerAdviceOptions* supplies the noun.

I'm keeping the bodies as they are rather than collapsing them into the generic CheckQueuePutData or PopQueueFront forwarders that the LockedQueueA helpers use. LockedQueueB has its own layout, with the lock at 52, the feedback at 88 and a different flag check (IsClosedFlagSetB). Whether the generic helpers accept this layout needs checking first, so routing through them would risk changing behaviour. The empty exception check stays empty, since the comment documents why.

Beyond the definitions, the call sites in CashbookWrapper need updating: the assignment to obj.mBo, and the three mCallback null-guarded calls. I'll search the whole project for any remaining references to the old names. The compiler will catch any I miss. No test can observe a rename, so a build plus the existing wrapper tests covering pop, put-data and finish is enough.